Our UI code reads its localized captions through a terse class named `s`, which makes it unclear where a string comes from. The side-panel title and the other controls should read these captions under a descriptive name, without changing any visible text or behaviour.

Right now the title update in this file picks a caption based on the splitter state. If `m_splitterSidePanel.BrowserIsActive`, it shows `s.DATABASE_BROWSER`. Else, if `ExplorerIsActive`, it shows `s.OBJECT_EXPLORER`. Otherwise it shows `s.BASKET` with the basket name. Each case appends " ▾ ". The one-letter `s` gives no clue that these are control strings, and it stands out next to the `FrameworkStrings` references elsewhere. So I am pointing these lookups at a `ControlsStrings` accessor with the same keys.

I am keeping the branch order, the ": " separator and the trailing " ▾ " exactly as they are. The rename has to reach every caller together: the selection basket menus, the browsers, the welcome screens, the navigation panel and the QR basket. That includes code that post-processes strings, such as the `TrimEnd('.')` ellipsis and the "[" / "]" replacement. Otherwise the build breaks. A test should confirm that each of the three title states still produces the same localized text as before.